Drill missions misbehave in several ways. A skill-use target, configured as skill id then count, never completes at the configured count, because the counter is checked against the wrong value. Parsing mission targets can read past the end of the configuration and fail on trailing groups. Death-related targets can crash when there is no role to check. The spawn position does not advance after each spawn. Drills should complete reliably and load without errors. A skill target with count 3 should succeed on the third use and not before.

In MissionTargets.IsSucessed, MT_0, MT_0EX_FUNENG and MT_2 all compare the counter tempdata1 with Parameters[0]. For MT_2 the parameters are the skill id followed by the count, so the check compares uses against the skill id. A target with id 1001 and count 3 would only finish after 1001 uses. The count sits in Parameters[1], so MT_2 should compare against that. I will also update the summary comment so it states the MT_2 rule separately. Shifting the parameter layout in configuration would instead break MT_4, which reads Parameters[0] as the skill id.

The target-parsing loop skips an entry when i + 1 reaches value_ss.Length. Each iteration probably reads more than the next entry, though, because the extra-monster list is taken from value_ss[i] further down, after i has probably moved on. With only one extra entry left, that later read can probably go out of range. I will require i + 2 to still be in range before starting a group. I will also protect the monsters split, so an index past the end yields an empty array and not an exception. The empty array then falls through the existing length check. Catching the exception would hide malformed data, so I check the bounds instead.

In the MT_3 and MT_4 branches, parrole1.IsDead() is called with no null check. The event that drives them probably does not always carry a role, so I add a null guard. When the role is missing, the target simply does not progress. That matches how it behaves when the role is alive.

In the spawn loop, monsters are added to spawnMonsters, but current_spawn_index is never advanced. That probably means every spawn reuses the same entry. I will increment it after each spawn. Other code that reads current_spawn_index still needs a look, to confirm it expects the value to advance this way.

A unit test should build an MT_2 target with Parameters 1001 and 3. It should fail with tempdata1 at 2 and succeed at 3. That fixes the count as the second parameter. Tests for the parsing bounds and the null role would also help, if fixtures allow.